Whether the app's tests pass depends on which one runs first. In a test process with no UI culture set, LocalizationHelper keeps the first culture it sees. Tests that expect Italian texts and Italian date formats should behave the same in any order, as they would on a real phone.

On a phone, Phone.Start sets the phone's UI language, so a UI culture is always there. The test host process may start with an invariant UI culture, whose Name is empty. LocalizationHelper keeps the first culture it sees. If a test touches it before any phone has started, it probably caches the invariant culture. Later tests that look for "In corso" or for dates formatted with it-IT then depend on order. I could set the culture in each test's setup or in AppTest, but the cache means only the first touch counts, so it has to be set before any test code runs.

A module initializer in the test assembly does this once for the whole process. It sets DefaultThreadCurrentUICulture to it-IT, but only when the current UI culture's Name is empty. That way a culture the environment chose on purpose is left alone. The tests should pin down that Italian strings and it-IT formats appear no matter which test runs first.